The carousel view's `ToAndroid` extension repeats `(Xamarin.Forms.VisualElement)` casts on a value already typed as a Forms `View`. This makes the call harder to read. Part of a wider Android-project tidy-up, it should read plainly and behave exactly the same.

`ToAndroid` takes a `Xamarin.Forms.View` and casts it to `VisualElement` three times. It does this when passing it to `Platform.CreateRenderer`, to `Platform.SetRenderer`, and when reading it back through `Platform.GetRenderer`. `View` derives from `VisualElement`, so each of those is an upcast that the compiler would perform implicitly. The casts can never fail and change nothing about overload selection, since these `Platform` methods take a `VisualElement`. Dropping them is purely cosmetic.

I'm keeping the fully qualified `Xamarin.Forms.Platform.Android.Platform` prefix. It makes clear which `Platform` type is meant. Shortening it with a using alias would widen the edit for little gain. The rest of the method is untouched: the `renderer.ViewGroup` read, `Tracker.UpdateLayout()` and the layout params built from `size.Width` and `size.Height`. No test should detect a difference. At most, a carousel page still renders its Forms content after a build.